The conflict messages from the dangerous-goods segregation check are unreliable. When a set of article items is checked, `ConflictMessages` holds only the messages of the last conflicting pair. If a later check finds no conflict, the messages from the earlier check are still there. Items whose labels start with a combined 4.1 or 5.2 plus "1" entry, followed by further labels, are looked up in the wrong chart column or row, or have labels skipped. Each check should report every conflict it finds, and only those. Every label should be compared under the correct chart key.

Today the pair `Check` builds a local `messages` list. When that list is not empty, it replaces `this.ConflictMessages` with it. The two set-level checks combine pair results with `&=` and never touch the property. The pairwise loop over the set and the new-item-against-set loop therefore both end up showing only the messages of the last pair that produced any. Nothing ever clears the property. A clean run after a failing one still shows the old messages. I fix this in two places. Each set-level check starts with a fresh `ConflictMessages` list, and `Check` appends its pair's messages with `AddRange`. I keep the reset in the set-level methods, not in `Check`, because `Check` runs once per pair inside those loops. Resetting there would bring the same loss back. Any caller that uses `Check` directly now relies on the list already existing. That still needs a look, and so does wherever the property is first set.

The second problem is in the label loops. Inside the inner loop over item B's labels, `CheckSublabelExplosive(labelsItemA)` runs on the whole list of A at every step. If it finds the combined reference, it does `i++`. With several B labels, `i` moves on once per B label and skips A labels. A later A label, such as an "8" after "5.2; 1", would also get the combined column again. The same pattern on B re-applies the combined row for later `j`. The combined reference probably describes the leading labels, so it belongs only to the first label.

I capture `indexA = i` before the inner loop. I use the combined column only when `indexA == 0` and the combined row only when `j == 0`. I replace `i++` with `i = indexA + 1`, so repeated hits in the inner loop are idempotent. The outer loop's increment then steps past the "1" as intended. Note that the early stop on `Result` still limits the messages to the first failing label pair within one item pair. I am not changing that.

Tests should cover these cases. A set of three items with two distinct conflicting pairs reports both messages. A failing check followed by a passing one leaves the list empty. The new-item variant accumulates the same way. An item labelled "5.2; 1" plus another label, checked against an item with two labels, uses `LTCHART_TOLABEL_52_1` only for the leading pair and a plain key for the remaining label.